Several puzzle mechanics still have no automated checks on their rules: the QBert floor tiles (push-button and timed), the fruit pads and the magic cauldron, the running-lap path checker, and chains whose links can be pulled apart. A regression in any of them, such as a crate pressing a button meant for the player or a lap counting when run backwards, would go unnoticed until someone plays the level. I want tests in the existing game test suite that pin down each mechanic's expected behaviour, including the wrong-input and out-of-order cases, and that confirm no errors are logged.

The suite already has helpers for building scenes and stepping time. Make, QBert, Pad, Fruit, Cauldron and Node create puzzle objects. Set and Get reach private fields. Count tallies how often a UnityEvent fires. Host.Run advances the simulation, and Host.errors collects logged errors. The existing tests mostly cover how chains behave when they link up. The rules around who may trigger a mechanic, what happens when input arrives in the wrong order, and what happens when a link breaks have no tests. These are the rules most likely to break quietly.

Most of these mechanics react to something entering a trigger volume, so each test needs a body the volumes will notice. I will add a small factory that makes a tagged GameObject with a CharacterController, like the player, and parks it out of the way at z = -20. I will also add a step that moves it and runs the host for a short while. That keeps the tests readable. Setting the tag on the object directly is the simplest way to tell "Player" apart from an "Untagged" crate, with no prefab involved.

For the QBert floor, I switch the first tile to push-button mode through its private isPushButton field. I check that the crate does not press it, that the player does and fires the middle-state event once, and that stepping off releases it and fires the zero-state event once. For the timed tile, I walk on, off and on again with one-second steps. I assert it is active, and after another 4.5 seconds it has reverted on its own. I also pin master.actives at -2. That value depends on how the master counts transitions, so I will confirm it against QBertMaster before I trust it.

For the fruit pad set to accept only crystalWhite, I check four cases. A black fruit resting on it does not activate it. Damage tagged as black does not either. A white fruit placed and then taken away leaves it inactive. Damage tagged as white does not activate it. That last assertion records that damage alone does not count as activation. I want ApplyDamage's intent checked so the test does not encode a misunderstanding. For the cauldron, I drop the wrong fruit in. I expect no solve event, the error sound played, fruitsCooked set to crystalBlack, and the circleSmoke object active.

For the lap checker, the path is four points. I disable the checker before assigning pathGroup and enable it again afterwards, so it picks the points up when it initialises. Skipping a point should leave pathDoneLenght at 0. Going backwards from point 1 to point 0 should drive it to -2. Waiting four seconds should reset it to 0. Running the loop in reverse order, 0, 3, 2, 1, must not finish, and closing it at 0 should fire onFinishEvent exactly once. How long the reset takes is an assumption I need to check in PlayerPathChecker.

The last test builds a start, a node and an end. It connects the end next to the node, then moves the node far away. It asserts that onDeactivateEvent fired at least once, that the end's isActive is false, and that onFinishEvent never fired. I use NotEqual rather than an exact count because the deactivate event may fire more than once while the physics settles. Every test ends by asserting Host.errors is empty, so a missing reference during setup or while the test runs also shows up. No production code changes here; these tests only fix the current intended behaviour in place.